The library-list commit in MissingSymbolRepairAnalyzer still reaches into ProjectInfo2 through its old property names, Owner and PropertyEditingInfo. ProjectInfo2's members are being renamed across the codebase, so this call needs to follow the new names. Otherwise the project stops building and the missing-symbol repair flow breaks.

After applying the added libraries to Request.Errors.Context, the analyzer casts the context to ProjectInfo2. It then builds a ProjectContext3 from Owner as the project settings, the context itself, and PropertyEditingInfo cast to IDELevelProjectInfoForPropertyEditing. It calls CommitLibraryListChanges on that context and disposes it. Elsewhere ProjectInfo2's members are being renamed to clearer names. FrameworkFixer now passes ProjectSettings2 and BuildInfo to the same ProjectContext3 constructor, so I'll do the same here to keep the call compiling.

The fix is a rename only. Apart from the first and third arguments, everything stays as it is: the `as` cast, false, null, DeploymentStage.Build, and the trailing null. Both new names should probably resolve to the same data as before, since the other call sites treat them that way. It's still worth checking that BuildInfo really implements IDELevelProjectInfoForPropertyEditing. If it doesn't, the `as` quietly yields null. A test should check that repairing a missing symbol still writes the added libraries into the configuration.